The commit-enabled check for adding a telegram definition uses local flag names that say the opposite of what they hold, or say nothing at all. The flag called "name already exists" is true when the name is free, and the length check has an unclear name. Anyone reading or changing this validation is likely to misread it. The flags should be named for what they mean, and the command's behaviour and messages should stay exactly as they are.

Inside the command's can-execute lambda, `nameAlreadyExists` is set by counting telegrams in `Model.Telegrams` whose upper-cased, trimmed name matches `TelegramToAdd.Name`, and comparing that count with zero. So it is true only when the name is unique, which is the reverse of its name. The comment above it even has to warn about this. `isW1250` holds whether the trimmed name is non-empty and the raw name is at most `_MAXLENGTH` characters long. Its name gives no hint of that, and I can't tell what "W1250" is meant to refer to. The line `if (!nameAlreadyExists)` then reads as "if the name doesn't exist, show the already-exists message", which looks like a bug even though it isn't one. I'm renaming the first flag to `nameIsUnique` and the second to `lengthIsValid`, and changing the comment to match.

I'm keeping this to a rename. I'm not inverting the first flag, because an inversion would force me to flip the `result` expression and the message condition too, and each flip is a chance to slip. Both flags are locals, so nothing outside the lambda has to change. A test should confirm the behaviour is untouched. A duplicate name, including a case or spacing variant, should disable Commit and set `ValidationMessage` to the "TelegramDefinitionAlreadyExists" text. A unique name within the limit should enable Commit and clear the message.